Two things don't work in the stealth shooter. A wheel that gets broken stays stuck on the vehicle. A vehicle that has been wrecked can't be brought back for another attempt. Broken wheels should come off, fall away and then disappear. A wrecked vehicle should be restorable with full life, movement and its doors.

Right now the wheel's `Break()` body is empty, so calling it does nothing and the wheel stays parented to the vehicle. I'll detach it with `SetParent(null, true)` so it keeps its world pose. Then I'll add a Rigidbody, store it in `BrokenWheel`, give it an upward impulse and destroy the object after 5 seconds so the debris doesn't pile up. I'm not disabling the wheel or pooling it, because letting physics carry it is the simplest way to get a visible break. One edge case: calling `Break()` twice would try to add a second Rigidbody, which Unity does not allow on one GameObject. That still needs a look.

For the vehicle, the damage path ends with zeroed velocity and a 180° DORotate. Reviving should mirror that. It resets `_life` to `_liveCount`, turns `_isMovement` back on, reactivates every entry in `_doorsByDamage`, and rotates another 180° around the local axis. I leave out the aim callback here. Tests should check that life, movement and doors are restored after a revive, and that a broken wheel is unparented, has a Rigidbody and gets removed afterwards.